When MsgBox is shown with Yes/No/Cancel buttons, the requested default button is ignored. Focus always lands on the accept or cancel slot and never on Yes. Passing Button1, Button2 or Button3 should focus Yes, No or Cancel, as the standard message box does, so Enter picks the expected answer.

SetDefaultButton picks between only two buttons. It starts at btnOk, and it switches to btnCancel when the dialog is OK-only or the caller asks for Button2. For a Yes/No/Cancel dialog the Yes button sits to the left. No is in the accept slot (btnOk) and Cancel is in btnCancel. So Button1 focuses No, Button2 focuses Cancel, and Yes can never be the default. I will add a YesNoCancel branch after the existing check that maps Button1 to yesButton, Button2 to btnOk and anything else to btnCancel. The OK and OK/Cancel behaviour stays as it is. I will also update the doc comment to describe the left-to-right counting.

While in here, the Show overload builds a MsgBox and never disposes it after ShowDialog, so I will wrap it in a using. The test should show the dialog three times with Button1 to Button3. A timer clicks whatever control is active, and the test asserts the answers come back as Yes, No and Cancel in that order.